When the character details view is closed while the portrait is swaying, the portrait does not come back to rest. The sway keeps looping after the view closes, and the reset on close is applied to the wrong object, so the portrait can keep a leftover tilt or scale. The next opening then starts from that state. The wanted outcome is that closing the view stops the sway and the portrait sits upright at normal scale.

Right now `StateChanged` starts `FireAnimation` on Opening. On close it completes the rotation and scale tweeners and resets `transform.localScale` and `localRotation`. But the tweens drive `characterImage`, so resetting the component's own transform leaves the portrait wherever the tween left it. Also, `FireAnimation` loops only on `this.enabled`. After the reset, the next pass calls `StartTweener` again and tilts the portrait once more.

I'll point the reset at `characterImage.transform` and make the loop condition also require `_viewMono.IsOpened()`. That way the pass that wakes after Closed exits instead of restarting a tween. I prefer this to adding a cancellation token, because the view state is already the source of truth. One edge case still needs a look: a pass that is waiting for its rotation when Complete fires. It should see the view as closed before it loops again, and that depends on what `IsOpened` returns during and after Closed. The test should open details, wait long enough for the sway to run, close the view, wait briefly, and then assert that the "DetailsPortrait" image has zero euler angles and unit scale.